When the client runs unattended as a service, nobody is at a UI to fill in the login action, so it never signs in. A service configured with a username and password in its settings should sign itself in with them, with no UI input required.

Today LoginLogic only auto-submits a waiting login action when it is an external action and AutoSaml is on, or when it is a credentials action and shouldAutoLogin allows it. Otherwise the action waits for the UI. ServiceSettings has nowhere to hold service credentials either. I plan to add serviceUsername and servicePassword to the settings and have ServiceSettings expose them through IConfiguratorManager, returning no credentials when no username is set. LoginLogic gets the configurator as a dependency. When _settingsManager.IsService is true, it answers the action itself instead of going through AutoLoginAsync. A second-factor action cannot be answered this way, so the service refuses it and keeps the refusal as the action's error rather than hanging. The _autoLoginTried guard keeps a failed answer from looping.

ServiceRun.StartAsync needs a serviceUser tuple that writes both settings fields. The test starts a controller stub, runs the service as "bob", and connects a UI that sends only "ready". It then waits for a session username to appear and checks that it is "bob". That shows the sign-in came from the settings credentials and not from UI input.